Four problems in landscape handling need fixing, each with a regression test.

First, when the local landscape includes a file that itself includes another, the nested content is written into the user's own file on save. It should be saved as little as direct include content is.

Second, a local service with no uuid gets copied again on every save. It should be stored once and updated in place.

Third, a user config path given as a file: URI is not handled.

Fourth, after the admin file changes, a reset still reports the old message servers and status URL.

The test class already covers the single-level include case. With the local and global paths set, the include's service "inc1" and workspace "Team" show up once after a reload, and they are not written into the user's file. The nested case is not covered. `AddtServicesAndWorkspacesIntoTopLevelParent` walks the include tree depth-first and adds every nested service and workspace to the top-level accessor, but nothing on that path clears their save flags. I think the direct include content is marked elsewhere. So a save writes the grandchild's services and workspaces into the local file, and the next load counts them twice. The fix belongs in that walk: when the parent is `LandscapeLocal`, set `ToBeSaved = false` on each service and call `SetAllItemsToNotToBeSaved` on each workspace. Doing it there, rather than again at save time, keeps the rule in one place.

To test this, I derive a nested file from the include data by renaming the ids and the workspace name. I add an Includes element pointing at it to the existing include file, then reload and save. "Nested" must not appear in the user's file. After another reload, "nest1" must be counted exactly once and a single "Nested" workspace must exist.

For services without uuid, the parser gives each service a GUID, but the XML element keeps no uuid attribute. A save probably matches elements by uuid. It finds no match, so it appends a new element, and every save adds one more. Writing the GUID back onto the element when the attribute is missing makes the element and the object agree. Later saves then update that element instead of adding a copy. The alternative is to make save match on name or url, which is weaker because names need not be unique. The test adds a service named "No Uuid" to the local file and calls `Save` twice. It then asks for the single service with that name, which fails if a copy was written, and checks that it now has a uuid attribute.

For the path, `GetLandscapeLocalFilePath` passes the option value from `ReadPathOption` straight into `AppendFileNameToFolder`. A file: URI there is not turned into a filesystem path. The global path already works in URI form in the existing test. Running the value through `ConvertUtils.ConvertStringToPath` first should make both forms behave alike. I still need to check that this helper leaves a plain path unchanged. The existing reload test will then pass the local path as a file: URI too.

The reset problem is in `Landscape.ResetInstance`. It resets the local and global landscapes and takes the static references again, but it never clears the merged view's own caches. So values the merged view cached earlier, such as the message server list and the status URL, probably survive the reset. Calling `base.ResetInstance()` first clears them, and the ordering of the local and global resets stays the same. I should confirm the base reset only drops caches and does not reload anything early.

The reset test asserts two message servers before the file changes, so the later drop is meaningful. It then rewrites the global file: the ERP host changes, the status URL changes, and the CRM message server is removed. After a reload, ERP must report the new host, CRM must be gone, a single message server must remain, and the status URL must be the new one.